Undoing or redoing an edit from the gallery updates the image's stored state, but the image stays unchanged in the editor when it is open there. In practice no host supplies a document bridge, so the step never reaches the open document. The open editor document should follow the gallery's undo and redo, so the two views never disagree about the image's current state.

ImagesManager takes IImageModelToDocumentBridge as an [OptionalDependency] that defaults to null, and it stores the value unchecked. Its own doc comment says that without a bridge, gallery-level undo of a state change does not reach an open document. No implementation is registered, so the field is probably always null and the sync is silently skipped. I'll add a concrete bridge. It reads SydalinStorage.CurrentImageDocument and calls HistoryService.ToStepAsync with the image's CurrentState guid. It does nothing when no document is open, when the document has no history service, when the image has no current state, or when the open document's Guid belongs to another image. I'll register it as a singleton beside ImagesManager in the example container.

Once a real bridge exists, keeping the dependency optional would let a misconfigured host go back to the silent desync. So I'll make the parameter required and guard it with OrThrowIfNull like the other dependencies, and drop the comment that described the optional case. Any other composition root that builds ImagesManager now has to register a bridge, and those still need a look. Tests should check that constructing ImagesManager without a bridge throws. They should also check that undo or redo from the gallery moves the open document to the new state, and leaves the document alone when a different image is open.